Two jobs in the mark-entry application have no automated coverage. In credit-class component mark entry, leaving a component out of a subject through the change-components dialog should remove that component's column from the entry grid once the dialog is saved. In second-major admission, ticking a student and saving should record only that student in the chosen programme, with the decision number and the cohort year, and the second-major list should show them afterwards. Both flows go through modal dialogs and are easy to break without anyone noticing, so tests should pin down both outcomes.

Both jobs run through forms that open a modal dialog. In component entry, frmNhapDiemThanhPhanLopTinChi opens frmThayDoiThanhPhan from cmdThanh_phan_diem, where components are ticked in grdViewTP's "Chon" column and cmdSave applies the change. In second-major work, frmDanhSachSinhVienNganh2 opens frmXetHocNganh2 from cmdThemNganh2, where a programme, a decision number, a class and ticked students are chosen. Both are modal, so a test has to act inside the dialog while the caller is blocked. The DialogCloser hook from UniMarkApp.Khi handles this, and it is probably what the neighbouring tests in this class already use.

For components I build a credit class with MarkData("TDT", 1, 3), take the class range from Lop_tin_chi for the first subject, and call the load and trvLop_Select handlers by name through Goi, the same way the tree would. I count the component columns with Cot_thanh_phan before and after. Inside the dialog I untick the first ticked component straight on the bound DataView and call EndEdit on that row. First I set CurrentCell to Nothing, so no cell is left in edit mode, which matches a user clicking the checkbox. Without this the grid could hold the old value and the save would see nothing changed. The check is that there was more than one column to begin with and that exactly one column goes away. I put the dialog's messages into the assertion text so a failure shows what the form reported.

One trap needs care. Under Mono, painting the lock-icon cells of grdViewDiem reads the row's first value and throws. An exception there would end the dialog's message loop early and the save would never run. I hide the grid before opening the dialog and note why in a comment, because it looks odd otherwise. The column count after the dialog comes from the grid's columns, not from painting, so hiding it does not change what is measured.

For second-major admission I use one source class with two students, MarkData("XH1", 2), and a target programme, MarkData("XH2", 0, 3). Inside frmXetHocNganh2 I set cmbID_dt2, type "7/QĐ-N2" in txtSo_qd, pick the class with Chon_lop, sort the student view by Ma_sv so the order is fixed, tick only index 1, save, and close. Afterwards I filter the list with txtHo_ten set to "XH102" and record the visible row count, which shows whether the caller reloaded its grid after the dialog closed.

The assertions read svDanhSachNganh2 for the target programme. There must be exactly one row, and it must be the second student, d.ID_sv(1), so ticking one row must not admit the whole class. So_qd must match the typed decision number, Khoa_hoc2 must be 2024, and the messages must contain "listed=1". The 2024 cohort probably comes from how MarkData sets up the target programme or from the form's default. I still need to check where that value comes from before I trust the assertion, so it does not break when the year changes.

Both tests rely on the data builders prefixing their codes ("TDT", "XH1", "XH2"), which keeps them apart from the other tests in the same class. If either flow fails today, the fix belongs in the forms, not in the tests. The dialog must read the committed "Chon" values, and the list form must refresh after the dialog saves.